The floor's field definitions do not include its computed layer totals (surface, side area, circumference, volume) or its ignore flag. So these values never reach the property UI or the stored data, even though the configuration lists them between the layers and the quantity ids. Floors should expose them the way walls already do.

Today the floor setup registers the layer headers under Fields.kBbiFloorLayers and then goes straight to the quantity-id integer array. The EFields enum already reserves slots for kSurface and the three totals after it, plus kIgnore, and the configuration expects those fields in that place. With no definitions added, nothing occupies those indices. The totals and ignore flag are probably written by the code that computes them, as for the wall. Without definitions those writes have nothing to land in and the UI shows nothing.

I will add four double definitions in a loop over kBbiFloorSurface, kBbiFloorSideArea, kBbiFloorCircumference and kBbiFloorVolume, each at (int)EFields.kSurface + i. That depends on EFields listing those four in that order, contiguously, which I still need to confirm. The totals are derived, so they are UiReadOnly. Ignore is a boolean at EFields.kIgnore that the user can edit. All go into brxGroup. UiIndex equals DataIndex so the UI order matches the storage order. The definitions sit before the quantity-id definition, matching the configuration.

A test should check each field's data index and type, that only the totals are read-only, and that values written by users round-trip.